The first boss's shot timing is meant to vary at random between a minimum and maximum delay, but in practice the interval does not really vary. Each gap between shots should be a fresh random delay: with the current min 2 and max 5, 2, 3 or 4 seconds.

In Boss1.Update, relogio accumulates Time.deltaTime, but timeDefinido is re-rolled with Random.Range(timeDelayMin, timeDelayMax) on every frame. The shot check compares the clock against a target that changes each frame. Once relogio passes the minimum, some frame will probably soon roll a low value and trigger the shot. So the interval clusters near the minimum instead of being a real pick between 2 and 4 seconds, and the existing comment overstates the spread.

My fix is to roll the delay once in Start and again right after Shoot(), next to where relogio is reset to 0. That gives each cycle one stable target. I keep the int overload, whose upper bound is exclusive, and update the comment to say the outcomes are 2, 3 or 4 seconds after the last shot. I am not changing the final-phase upward cannon's fixed one-second cadence. A test should check that timeDefinido stays constant between shots and that intervals land only on those three values.